The message severity used when an IFC entity attribute fails to parse is still spelled in all caps (WARNING), which is out of step with the rest of the API's PascalCase naming. It makes the message types awkward for callers who filter or switch on them. I want every entity parser in every schema namespace (Ifc4, Ifc4x3Add2 and the others) to report parse failures under the conventionally named Messages.Type.Warning. The warning text, the fallback values and the success flag must stay exactly as they are, and the whole project must still build.

Today each entity's string-import routine, such as the one in IfcLightSourceGoniometric, reads each positional attribute from data. When there is no such position it uses "$". It then tries ImportIO.TryFromIfcString, or ImportIO.TrySelectFromIfcString for select-typed attributes like lightDistributionDataSource_10. On failure it does three things. It clears the success flag (fine here, b, result or success elsewhere). It calls Messages.Handle with Messages.Type.WARNING and a text naming the entity, its id and the unparseable item. And it substitutes a Null entry: IfcId.Null, 0d, the enum's NULL member, or for lists ImportIO.EmptyIfcIdCollection. The only thing I am changing in this pattern is the severity argument.

The need comes from the message-type enumeration. Its all-caps member name is the odd one out against normal .NET naming. I am moving the member to Warning, and every call site that names the old spelling has to follow. I still need to look at where Messages.Type is declared and confirm the rename is made there alongside these call sites. Otherwise none of this compiles.

I considered keeping WARNING as an obsolete alias so the call sites could move gradually. But an enum with two names for one value behaves poorly: ToString returns whichever name the runtime picks, and a switch over both names fails to compile as a duplicate case. The call sites are all the same mechanical line, so a clean rename across them is simpler and leaves one spelling in the codebase. Even so, I want to check whether any external caller references WARNING directly. If one does, that is a breaking change worth noting.

The edit is purely the identifier, so the message strings stay byte-for-byte the same. That includes the slightly inconsistent type labels, such as "Entry<Ifc4x3Add2.IfcLightEmissionSourceEnum>" next to plain "Entry<IfcId>". Both string concatenation and interpolated forms appear across files, and I leave them as they are. The fallback entries and the flag handling are untouched. So is the comment noting that the public constructor adds the entity to the database even when the flag is false. One thing needs a look: whether anything formats the message type by name, for example a log sink that writes Type.ToString() or a config that filters on the text "WARNING". That output would change from WARNING to Warning even though the numeric value probably does not.

Beyond IfcLightSourceGoniometric, the same update is needed in the Ifc4 copy of that class, in IfcLagTime's TryLagTimeFromIfcString, and in IfcPropertyTableValue. It is also needed in every other entity parser across the schema namespaces, which is a long list. A project-wide search for Messages.Type.WARNING should reach zero hits afterward. I also want to search for the other message types, to see whether they share the all-caps style and should move in the same pass.

For tests, a successful build is the first check. Beyond that, a test should feed a malformed attribute to one entity parser from each schema namespace, say a non-numeric AmbientIntensity for IfcLightSourceGoniometric. It should assert four things: exactly one message is raised, its type equals Messages.Type.Warning, its text is unchanged, and the fallback entry is DataEntry.Null with value 0d. A select-typed failure deserves its own case, such as LightDistributionDataSource or IfcPropertyTableValue's DefiningValues, so that the TrySelectFromIfcString path is covered too.